The node start, restart and stop handlers in the local-cache pages name the task for the "ncexecution" case `task2`. That name says nothing about what the task is. The same vague naming shows up in the clustered-cache pages too. I want these variables renamed so each one says what it holds, with no change in behavior. Clear names make these service-control paths easier to read and maintain.

In each of the start, restart and stop handlers, the "ncexecution" case calls `cacheNode.StartExecutionService`, `RestartExecutionService` or `StopExecutionService` with `CancellationToken.None`. It stores the returned task in `task2`, waits on it, and if `IsCompletedSuccessfully` adds a message for `nodeIP` to `dic`. The "2" probably only avoids a clash with a task variable in another case of the same switch. It tells the reader nothing. I'll rename it `executionServiceTask` in all three handlers. That name describes what the task is, and it stays distinct from whatever the other cases use.

This is a pure rename. The calls, the blocking `Wait()`, the success check and the messages "service started", "service restarted" and "service stopped" stay as they are. Switch cases share one scope in C#, so the new name must not collide with any other local in those switches. I still need to check that. The clustered-cache handlers follow the same pattern with `nodeInfo` and `processingResult`, so I'll rename them the same way. Other vague locals there, such as `t`, `temp`, `node1`, `nodee` and `objInCache1`, get descriptive names in the same pass. Nothing new needs a test. Existing tests of the node start, restart and stop actions should still pass, and the build must compile cleanly.